The project does not build. Callers read indexed values with syntax the classes do not support, such as a drug's instruction list or a question type's picture list indexed straight off the object, and help text set through an accessor that does not exist. The project should compile so the start-up test can run.

Several classes expose their per-item lists only through named, parameterised properties: StringAnswer, Answer and ImageIndex here, and also LoginPrompts and Frequency_and_instructions. Callers elsewhere reach these through names the classes do not define, such as Instructions or picture, or through set_help. I could add those names as aliases. It is simpler to make each of these indexed properties the class default, so callers can write DBDrug(x)(y) or QD(QType)(n). VB allows only one default property per class, so I need to check that the three in this file each sit in a separate class. StringAnswer also becomes answers. Anything that still calls it by its old name has to change, and I need to look for such calls.

The getters and setters stay the same. The setters ignore Val and append, so the stored values run from 1 up to the count. Index 0 holds the empty or zero value the constructor writes, and reading past the count still throws. The start-up test only checks that myMenu is not null. A useful extra test would write two values through the default indexer and read them back at indexes 1 and 2.